Asking to read received flowers sends the request, but when the server answers, the flower pop-up never opens. Nothing seems to happen. The reply to a read should open that pop-up, close the waiting indicator and clear the main-screen hint. An unsolicited push of the same message should only light the main screen's flower button.

Today request6 clears ShowMainViewTips and sends the 52/6 read. Fun_52_6 parses FlowerReadMsg_52_6 and passes it to FlowerMode.UpdateReceiveFlower, and that is all. The same message id arrives in two ways: as the answer to our read, and as a server push when someone sends flowers. The handler can't tell them apart from the message alone, so nothing opens the alert view, and the waiting view stays up.

I'll keep a private flag on FlowerControl, set in request6 and checked and cleared in Fun_52_6. When it is set, the handler clears the tip again, closes WaitingView and opens FlowerAlertView unless it is already open. A push leaves the flag unset, so it only updates the mode and the tip behaviour stays as it is. One edge case: a push that lands between our request and the reply would consume the flag. I accept that. A test should send request6, then deliver 52/6 and check that FlowerAlertView is opened. It should also deliver 52/6 with no prior request and check that the pop-up stays closed.